The helper that takes four integers is named as if it returns the largest, but it returns the smallest. Its own summary says so: the values are sorted and element 0 is read back, so (7, 3, 9, 3) gives 3. Anyone reading the capture loop, where it is called with the four frame counters, is misled about what is compared. The one-byte mode buffer in the four IMU start routines also has an odd name with a stray trailing letter. Names should match behaviour, and nothing the code does at run time should change.

Today `mayor(int a, int b, int c, int d)` puts the four arguments into an ArrayList. Its summary says the list is sorted ascending and element 0 is read back, and that equal values are allowed, with one of them returned. The documented example, (7, 3, 9, 3), sorts to 3, 3, 7, 9 and returns 3. That is a minimum, so "mayor" (larger) contradicts the doc comment and the behaviour. In the capture loop it is called as `mayor(NumFrames, NumFrames2, NumFrames3, NumFrames4)` under the comment "Incrementar Contador", and a reader would expect the most advanced IMU to drive the count, not the slowest.

I am renaming the method to `menor` instead of changing its body to return the last element. The summary and the example both agree on the minimum, and whatever the frame counter logic relies on is built on the current result. Changing the body would change behaviour silently, and the problem is only the name. The method is public, so the call site in the capture loop has to change with it, and I also need to search the project for any other caller before I finish, since a leftover reference will fail to build. At that call site the return value does not appear to be used. I will not change that here, but whether the method does anything besides return a value needs a separate look.

In StartIMU1 through StartIMU4, the local `modeBytea` holds the single byte that tells the IMU which frame type to send. It is filled from `modo` and written with `Write(..., 0, 1)` to the matching serial port. The trailing "a" is unclear and adds nothing, so `modeByte` is the plain name. The local is declared and used only within each method, so renaming it in all four bodies touches nothing else. The discard calls, the write, the `ReceivedBytesThreshold = tamaño` assignment and the `modo == 0x44` branches stay exactly as they are.

In the same pass I am tidying names in related files where they mislead: `Seriales` takes `puerto` rather than `c`, the connect probe buffer is `cadena` instead of `reloj`, the capture loop flag becomes `graficos_habilitados_aux` (1 means charts enabled), the cube loops for units 3 and 4 get their own suffixed temporaries, and the quaternion start uses `packet_type` with a plain `case 0x01`. All of these are local renames or a redundant cast, with the same values and control flow.

Because behaviour should not move, a test should check the results rather than the names. `menor(7, 3, 9, 3)` must return 3, a case with all four equal must return that value, and ordering must not matter. For the start routines, using a fake or loopback port, exactly one byte equal to `modo` should be written and the threshold set to `tamaño`. Beyond that, the project building cleanly with no remaining reference to the old method name is the main check.